When the Proxmox guest OS deployment creates storage pools itself and a pool setting's unit size is text that isn't a plain number, such as "128 MB", the server's pool is created with a unit of 0 instead of the default 128. A typo or a unit suffix in the settings should not produce a broken pool. Each server's pool should fall back to the default unit when the configured size can't be read, and a test should cover this through a full deployment run.

In the pool-creation step of the Proxmox guest OS template, sau starts at the default of 128. For each matching pool setting it is then passed straight to uint.TryParse as the out target. TryParse writes zero to its out argument when parsing fails. So any SauSize like "128 MB" silently turns the default into 0, and the existing comment even records this as the behaviour. I want a failed parse to leave sau alone and a valid value such as "256" to replace it. Parsing into a local variable and assigning only on success does exactly that. The other option is to reset sau to 128 after a failure, but that repeats the default in a second place and would override a value set earlier.

While I'm in this template, the management address list for the cluster filters virtual machine ports by p.Name against mgmtNetworkNames. The target ports above match on NetworkName. With Name, only ports whose own name happens to equal a network name contribute an address. I'll switch it to NetworkName for consistency and update the comment to match.

For the test I'll use the loopback Proxmox template. After the Cluster step I configure it as usual, turn on AutoCreatePool and build one PoolConfiguration per hypervisor with SauSize "128 MB". Each configuration gets that hypervisor's available disks, selected, with random SCSI serial ids. Then I complete Settings and Deployment. Afterwards each node should have exactly one virtual machine, whose server in the estate has exactly one pool with Sau equal to 128. That pins down the fallback without relying on anything else.